Several comments in the tests describe behaviour loosely or point at history instead of stating what the code does. The dot-spacing note misstates where dots go. The bar-count note reads as if a large leftover adds two on top of the extra one. The hatch note calls something "the mend". They should state current behaviour plainly, so readers can trust them against the assertions.

The dot-placement theory's comment says the count is whole spacings plus one, with a midway dot added when the leftover is 0.2 spacing or more. That count matches its own data, but it does not say where the dots go. For 1000 at 300 the expected dots are 0 300 600 800 1000: dots go every spacing from the start, one sits at the end, and the extra one lands midway into the last gap, from 600 to 1000. I want the comment to say that, and to state the added condition that the last gap must be at least 1.2 spacings for the midway dot. That condition should probably be checked against the generator's code before I write it down as fact. The 900 case, with no leftover, fits the new wording.

The bar-count comment, "a leftover above 0.4 spacing adds two", can be read as two on top of the plus one. I'll rephrase it as plus one, or plus two when the leftover is above 0.4. The hatch comment should say what Main.setHatchSettings relies on, not call it a mend. In the same spirit, the settings tests' summary drops its issue reference. None of these assertions change; only the wording does.